The Lua binding classes for the CommonUI.UI label and root components refer to UILabel and UIRoot by their short names. As more UI types get Lua bindings, some of them probably in other namespaces, a short name like that can fail to compile as ambiguous or quietly point at the wrong class. Then Lua scripts would build, check or type-check the wrong object. The bindings should always mean CommonUI.UI.UILabel and CommonUI.UI.UIRoot, whatever other types are in scope. Lua scripts should keep working exactly as now.

Right now the label binding writes the bare name UILabel in three kinds of places. The constructor uses it to build the object it pushes to Lua. Every instance callback uses it when it casts the result of checkSelf. Register uses it in typeof when it calls createTypeMetatable, with UICompment as the parent. The root binding works the same way with UIRoot: in its constructor and in its typeof passed to createTypeMetatable. The type table itself is opened under the full string "CommonUI.UI.UIRoot", and the label class is named Lua_CommonUI_UI_UILabel. So the intent is clearly the CommonUI.UI types. Only the C# references depend on how the compiler resolves a short name.

The likely cause is the wave of new generated bindings. These cover types under CommonUI.Editor.UI, such as ScrollEdgeBar and UEImageCrossBattle3d, plus a top-level MFUIFormBase. If any of those namespaces, or their imports, brings in another type called UILabel or UIRoot, the short name becomes ambiguous and the build breaks. Worse, it could resolve to a different class without any error. I have not yet checked whether such a same-named type exists. I'm treating the short names as fragile either way.

The fix is to write the full name CommonUI.UI.UILabel everywhere the label binding names the type, and CommonUI.UI.UIRoot in the root binding. A using alias at the top of each file would also work. The new generated files, though, always spell out full names inline, for example CommonUI.Editor.UI.ScrollEdgeBar in both the cast and the constructor. Matching that style keeps the hand-edited bindings in line with the rest and removes any reliance on import order. I also considered changing the using directives, but that would affect every other short name in the file. It's broader than I need.

Consistency inside each file matters most. The typeof given to createTypeMetatable must be the same type that the constructor creates and that checkSelf casts to. If the metatable were registered for one UILabel and the constructor built another, every method call from Lua would land in the catch with an invalid cast. So I'll change all of them together, including the Dispose, Text getter and setter, and content-size callbacks. I'll also update the comment in the anchor callback so it names the qualified type. The parent stays UICompment, unqualified, as do Anchor, FontStyle and Graphics. Those names could face the same problem later, so I should check whether any of them also collide after the new bindings come in.

Lua-side behaviour does not change. The label constructor still pushes the object through the reference overload of pushValue by casting it to object. Every callback keeps its return count, with getters returning 1 and setters returning 0. The enum and uint argument handling stays as is. Text is still registered as an instance property through addMember with true. Other hand-written bindings that use short names for CommonUI.UI types probably need the same treatment, and I should search for them.

A test should do four things. First, it should compile the project with all the new bindings present. Second, it should create a label from Lua and call SetFontSize followed by GetFontSize, checking that the value round-trips. Third, it should read and write Text. Fourth, it should call a base UICompment member on the label to confirm the parent link still works. For UIRoot, constructing one from Lua and confirming it is an instance of CommonUI.UI.UIRoot on the C# side is enough.